When I right-click a row in the AR tool's group, billing or detail result lists, the context-menu action sometimes runs against a different row. It uses whichever row last had keyboard focus, not the row I clicked. The action should always target the clicked row.

In each of the three right-click handlers, for GroupListCtl, BillResultsCtl and DetailResultsCtl, the code finds hitListItem under the mouse. For the billing and detail lists it then checks that item. But it passes FocusedItem.Tag to RunContextMenuAsync as the primary index. A mouse right-click probably does not move the focus, so FocusedItem can still be an earlier row the user arrowed or clicked to. Worse, it can be null if nothing has ever had focus, which would throw. The fix is to pass hitListItem.Tag in all three places. The selected-indices argument from GetSelectedResultIndices stays the same.

I could set Focused on the hit item before the call, but that changes what the user sees just to feed an argument. Using the hit item directly is simpler. A test should put focus on one billing and right-click another. It should then choose a menu entry such as Open Billing and assert that the host message names the clicked billing, not the focused one.